When dragging the grid's vertical scroll thumb, rows have no way to provide the tip text shown beside the thumb. A data row should offer its band's scroll-tip column value and a group-by row its display text. Optionally, the tips of its parent rows should precede it, one per line. This gives users context about where they are in large or hierarchical data while scrolling.

Rows currently have no way to produce the text for the scroll tip, so whatever draws the tip beside the thumb has nothing to ask. I am adding an internal GetScrollTip on the row that picks its own text. For an UltraGridGroupByRow it uses GetDisplayText. For a row where SupportsCells is true it uses GetCellText on the band's ScrollTipCol, if one is set. Otherwise the tip stays null. The tipPlacement ref value reports the line count, so the caller can size the tip: 0 if the row's own text is empty, 1 if not.

With includeAncestors, I recurse through ParentRow and prepend the parent's tip, joined by Environment.NewLine, and add the parent's line count. Empty parent tips are skipped, so no blank lines appear. When the row's own tip is empty, the parent text stands alone. I do not guard against multi-line cell text, so the line count can undercount in that case. The callers in the scrolling code still need wiring. Tests should pin down group-by text, the column text, null when there is no scroll tip column, and correct ordering and counts for nested bands with empty intermediate tips.